In DownLoadTextWWWFile, the field holding the download address is called tempUrl, yet it is not temporary. It is the class's fixed source URL, used for the WWW request and for the local file fallback. Rename it to match the other m-prefixed members so the class reads consistently and is less misleading.

DownLoadTextWWWFile stores the constructor's url argument in a private field named tempUrl. That field is then used throughout the object's life. _DownLoadDate opens new WWW(tempUrl), and later the code checks File.Exists(tempUrl) and, if the file is there, reads it with File.ReadAllText to fill fileStr. The "temp" prefix suggests a scratch value, which it is not. It also breaks the naming pattern the class already follows with mFinishCallBack, mFileProgress and mWWW. I'll rename it to mUrl rather than something like url or sourceUrl, because the m prefix is the convention already in this class.

This is a pure rename, so behavior must not change. The constructor assignment, the WWW construction and both File calls all have to move to the new name together. Because the field is private, nothing outside the class can reference it, but I'll still search the project for tempUrl to make sure none is left. No new test is needed beyond confirming that the project compiles and downloads behave as before.